The tube-well large-sample title and annotation command uses opaque local names for bounding-box corners and for the plumbing-shaft room: maxg/ming, maxg1/ming1 and qsspRoom. The names say nothing about which box they come from or what the room is. The code works, but it is hard to read when placement geometry has to be debugged. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This fits the same readability cleanup going on in the neighbouring tube-well commands.

Today the command places a title and notes by reading corners off bounding boxes. In the section branch it groups the crop elements and takes the group's box in the view. It calls the corners maxg and ming and builds the Bot/Top line from them, and the branch taken depends on whether the section faces east/west or north/south. Later it reads the placed title's box in the active view, again in two places. It calls those corners maxg1 and ming1, builds P0 and P1, and works out the note start point 120 mm from the min corner. In the plan branch it walks the view's rooms, keeps the last one for which IsPlumbingWell is true in qsspRoom, and reports "未找到管井房间" if none is found.

The trouble is only naming. The names "g" and "g1" give no hint that one box belongs to the level group and the other to the placed family instance. The comment calls the second box the placed title's bounding box, and the variable is view_CropBox. qsspRoom is an abbreviation whose meaning is unclear to anyone reading it now. When a title lands in the wrong place, you have to trace each corner back to its source before you can think about the geometry.

I'll rename the group box corners to boxMax/boxMin and the title box corners to cropMax/cropMin. The latter matches the existing view_CropBox variable rather than introducing a third vocabulary. The room becomes shaftRoom, and the comment that names the variable gets updated with it so it stays accurate. I considered renaming view_CropBox too. It is misleading, since it is the instance's bounding box and not a view crop. But it appears in both blocks, so I'm keeping the change scoped to the cryptic names. I'm also leaving P0–P3, Bot, Top and z1 alone. They are local and already readable.

The edge cases are purely about not changing semantics. Every corner keeps the same min/max role and the same component. For example, in the north/south branch Bot must stay at the max X with min Y and min Z. In the lower-floor annotation block, P0 must stay at max X with min Y and min Z, and P1 must be the min corner. The vector passed to GetExtendPoint must still run from the min corner to P0. The two cropMax/cropMin pairs live in separate blocks of separate methods or scopes, as maxg1/ming1 already did, so reusing the name causes no collision. I should still confirm with the compiler that neither scope already declares cropMin or shaftRoom. The last-match-wins behaviour of the room loop and the null path stay untouched.

Nothing outside these locals needs to change. The sibling commands are getting the same treatment: the pipe dictionary grouped by elevation, the left/right instance lists, and the accessory collection. That keeps the module consistent, but they don't depend on this file.

Since there is no behaviour change, a test should pin the outputs, not the names. For an east/west section, a north/south section and a plan view with a plumbing shaft, the title's HeadPos and the first note's anchor point should match what the command produced before. A plan view without a shaft room should still produce the "not found" message and place nothing. In practice a clean build plus a side-by-side placement check on a sample model is probably enough.